Several tests capture what the game logs by hooking and unhooking Application.logMessageReceived by hand, each with its own try/finally. The duplication is noisy and easy to get wrong. A single shared way to collect logs during one test action is wanted.

Right now the email feedback test in the settings tests and the splash ad test in the caller jobs tests each build a List<string>, make an Application.LogCallback that appends the message text, subscribe it, and unsubscribe it in a finally. In the splash test, the unsubscribe shares a finally with destroying the GameObject, so the hook's lifetime is tangled up with cleanup that has nothing to do with logging. I want a static helper in the shared fixture file, next to GameFixture and GameCollection. It takes an Action, records messages only while that action runs, always unhooks in a finally, and returns the list. Both call sites then shrink to one expression.

A lambda-taking helper fits better than a disposable recorder object, because the capture window is exactly one action. An exception still propagates and the callback is still removed. The helper keeps only the message text, not the stack or type, which is all the current assertions use. The fixture file needs System.Collections.Generic. The hero tests file can probably drop its now-unused using. The existing StartsWith/EndsWith and Contains assertions remain the test of the behaviour.